Copying video frame buffers through the native memcpy import fails or corrupts memory when the library runs as a 64-bit process. Pointers get cut down to 32 bits, and the stack is handled wrongly. Frame copies need to work correctly in both 32-bit and 64-bit processes.

Right now the memcpy P/Invoke in the Win32 interop class declares its destination, source and return value as int, and it uses the default calling convention, which is StdCall. On x64, buffer addresses are 64-bit. Any caller has to squeeze a pointer into an int, so the high bits get lost. The native code then reads from or writes to a wrong address. memcpy in ntdll is a C runtime function, so on x86 it expects cdecl, where the caller cleans the stack. Declaring it StdCall is wrong there, and that can unbalance the stack.

I'll change dst, src and the return type to IntPtr and set CallingConvention.Cdecl. I'm leaving count as an int because frame sizes fit in it. I considered Buffer.MemoryCopy, but that would mean touching every call site. Changing the signature keeps the change in one place. Still, every caller that currently passes int addresses, probably the sample grabber code, has to be checked, and any int casts there need to become IntPtr. A test should copy a known buffer in a 64-bit process and check the bytes that come out.